The daily mission card's grow/shrink animation runs at the backdrop's fade speed rather than at its own configured card speed, so tuning the card easing speed in the inspector does nothing. The card's scale animation should honour its own speed setting. The open/close sequencing should also be tidied while keeping the same order.

Inside the scaling loop, progress advances by Time.deltaTime multiplied by fadeEasingSpeed. That value is then fed into cardEasingCurve to set the card's localScale. The card has a separate cardEasingSpeed setting, and it is being ignored. This looks like a copy from the fade routine, which probably uses fadeEasingSpeed on purpose. I'll swap that one multiplier to cardEasingSpeed. The curve evaluation and the loop condition stay as they are. A test should check that changing cardEasingSpeed changes how long the scale animation takes, and that changing fadeEasingSpeed no longer affects it.

While I'm here, the open and close coroutines each wrap their child routines in StartCoroutine before yielding. In Unity, yielding the IEnumerator directly nests it in the same coroutine. That keeps the sequence the same: fade in, RefreshCardInfo, scale up; then scale down, fade out. It also ties the child's lifetime to the parent. So stopping the outer coroutine should stop the nested animation too, which is probably what a caller stopping it expects.